The two convenience overloads of GallalinBrgVariable.find each declare a local result variable, assign the three-argument call to it, and return it on the next line. This adds noise without adding meaning. They should simply return the delegated call's result, with behaviour unchanged.

Right now the one-argument find(_Var) declares a local `_forupdate` with the default bool value. It then calls find(_Var, _forupdate, true), stores the returned GallalinBrgVariable in `result`, and returns that. The two-argument overload does the same with find(_Var, _forupdate, false), except that `_forupdate` is its own parameter rather than a local. The local holds nothing the call doesn't already give back, so I want each method to return the call directly.

I'm keeping `_forupdate = default(bool)` in the first overload rather than inlining `false`. That way the argument being passed stays named. Both overloads must still pass the same third flag as today: true for the one-argument form and false for the two-argument form, because in_find treats that flag as `_useDefaultForupdate`. Nothing else needs to change. The signatures and the [DebuggerHidden] attributes stay as they are, so callers are unaffected. A test should confirm that both overloads return the same record as before for an existing and a missing `_Var`, and that the for-update state matches too.